The order-entry and pricing code wraps values in explicit nullable constructors all over the place, such as new decimal?(x), new DateTime?(x) and new double?(x). It does this for stop prices, bid and ask, last price, limit prices, good-until times, signal times and the SmartStop value. The noise makes this already tricky pricing logic harder to read and review, and it looks nothing like how the rest of the team writes C#. I'd like these assignments simplified to the ordinary idiomatic form, here and in the related files. Behaviour must stay exactly the same: same values, same nulls, same order fields.

Right now every place that stores a plain value into a nullable local or property goes through an explicit constructor. The stop price copied from orderEntryControl.StopPrice.Value is wrapped in new decimal?(...). So are instrument.Bid and instrument.Ask in all three smart-entry branches (reach, non-passive and passive), smartQuote.Price, and the rounded label price from BrokerManager.RoundToNearest. The good-until time built from ServerFormats.Now plus entry.ActiveSeconds and BrokerBackstopSlackSeconds gets the same treatment, as do strategy.LastSignalTime and instrument.SmartStop. None of this wrapping does anything the compiler would not already do.

The need is purely about readability. C# has an implicit conversion from T to T? for value types, so assigning a decimal to a decimal? is enough. The explicit constructor adds nothing and clutters lines whose real content is the pricing rule. The wrapping is also inconsistent: some nulls are still written as new decimal?(), for example the initial stopPrice and noLast. I plan to rely on the implicit conversion for every non-null assignment.

I am leaving the empty-constructor null values alone. Turning new decimal?() into null is a separate stylistic choice, and noLast is used as a typed branch of the conditional. The one place that needs care is that conditional: (lastPrice > Decimal.Zero) ? lastPrice : noLast. Here one operand is decimal and the other is decimal?. C# infers the result as decimal? because decimal converts implicitly to decimal? and not the other way round. So the expression still compiles, and it still yields null when lastPrice is zero or below. If noLast were replaced with a bare null, the typing would depend on target-typed conditionals. Keeping noLast avoids that question.

Other edge cases are few. The stop-price branch still runs only when StopPrice.HasValue is true, so the null case is unchanged. The SmartStop assignment still sits after the asDouble <= 0.0 early return. The good-until time is still set only when entry is non-null, ActiveSeconds is positive and limitPrice has a value. The double-to-decimal cast for tickSize and the minMove ?? 0.01 fallbacks stay as they are. Every conversion I am removing is lossless, so the semantics are the same.

The same cleanup belongs in the sibling files. One of them passes new DateTime?(positionSell.EntryTime) into GuiEnvironment.MinutesBetweenDates. The implicit conversion handles that call as well, provided that parameter is DateTime? and there is no competing overload taking a plain DateTime. I still need to check the overloads of MinutesBetweenDates, and of any other method touched the same way, so that dropping the wrapper does not quietly bind a different overload.

Tests should pin behaviour rather than syntax. Order rows built from orderEntryControl should carry the same stop and limit values with and without a stop price. Smart-entry pricing should receive a null last when lastPrice is zero or negative, and the actual value when it is positive. The good-until time should be present only under the conditions above. SmartStop should be left untouched for a value of zero or below. Because the compiled result should be identical, the existing tests around order entry are probably enough if they cover these paths.